Several data-access methods in the accounting tables build objects they never use. There are throwaway lists and records, `new()` records that the next line overwrites with the result of `Record_Col`, and a `Result` flag that is always true yet gates the date filter in `Listar`. This dead code confuses readers and triggers compiler warnings. The cleanup should remove it without changing any query or result.

In the exchange-rate class, `Listar` sets `var Result = true` and never changes it. It then tests `Result && pParam.Fecha > new DateTime(1900, 1, 1)` before adding the Fecha filter, so that condition really depends only on the date. The same method allocates a `List<TRegTipoCambio>` that nothing reads. The ID-lookup method creates a `TRegTipoCambio Reg` it never touches. The loop that fills `ColsList` creates a new record and then immediately replaces it with `Record_Col(Item)`. The same patterns appear in the other table classes: unused `reg`, `vReg`, `List`, `vList`, `Lista` and `TempColsList` locals, and the same new-then-overwrite step in each loop. I drop the unused locals, test the date directly, and declare each `Reg` from `Record_Col`.

I keep it a cleanup and do not restructure further. For example, I could turn the loop into a LINQ projection, but that adds risk and changes nothing for the reader. The one behaviour worth checking is that `Record_Col` returns a fresh object each time, so the list entries stay distinct; the comments in the catalogue loop say it does. Removing `new()` also removes a constructor call, which matters only if those constructors have side effects, so they still need a look. A test should show that `Listar` filters by Fecha only when the date is after 1900-01-01, and that a listing returns one distinct record per row.